When a daily or weekly mission reward is claimed, the reply handling is copied into the mission list item. It applies the reply's "currency" balances, turns "result" into rewards and shows the reward dialog. Achievements and the guild's attendance reward carry near-identical copies of the same steps. These copies can drift apart. Claim replies should be handled the same way everywhere, from one place.

Today, after a successful claim, MissionListItem updates the mission data from "ach_mission" if present. It then calls SetCurrencyLegacyWay on "currency" if present, and asks MainGameManager.GetReward to turn "result" into a list of RewardStruct. If that list is non-empty, it pushes a DialogDataReward with the weekly or daily reason key and MailRewardShowingTime to the front of the DialogManager queue. AchievementListItem and the guild attendance claim repeat this block almost word for word, differing in the reason key and in how they reach the player data and name the reply's keys. I am moving it into MainGameManager, next to GetReward, as one method that takes the reply and a reason key. Each caller then passes its own key: weekly or daily here, depending on missionData.Cycle.

Each caller's order stays the same. "ach_mission" is still read first, currency is set before rewards, and the notification still fires afterwards. The System.Collections.Generic import is no longer needed here. A test should pin down three things. A reply without "currency" leaves balances alone. An empty "result" pushes no dialog. The weekly and daily keys still reach the dialog title.